The trigger-threshold and report-rate stores expose their settings through accessors named a(), B() and b(). Nobody can tell what these return without opening the store. They should get descriptive names so the calibration panels, the correction editor and the tests read clearly and are harder to misuse.

In LoadSettings the trigger panel reads three values from the store. It sets enableLabel.Enabled from store.a(), it branches on store.B() to enable numericUpDownProcessedData and pick a radio button, and it fills the numeric control from store.b(). The name B is also used for the report-rate store's int rate, while here it is a bool for processed-data mode, and b differs from it only by case. That makes mix-ups easy. The documentation comments already say what each accessor means. I am renaming them to IsTriggerThresholdEnable, IsProcessedData and GetProcessedDataValue. I am not adding wrappers next to the old names, because keeping both spellings would leave the confusion in place.

The behaviour stays the same. The NumericUpDown still throws for a stored value outside 30–120, and that comment stays as it is. Every caller has to be updated in the same step: the report-rate panel, the correction editor's threshold dialogs and report-rate step, and the store tests. The existing round-trip test should still pass with only the call names changed.